Rendering several pages with the same HTML page-item renderer drifts table positions: each page is offset further than the one before. Separately, when a page item carries more than one bookmark, the emitted HTML has unclosed anchor elements and is malformed. Each page should lay out independently of earlier ones, and multi-bookmark items should produce properly balanced anchor tags.

Right now tableOffset is an instance field that starts at zero once and is never reset. RenderPageItems keeps adding to it, so the accumulated value carries into the next call. The field's own comment admits that it grows across calls and affects every later page. Nothing suggests the offset should outlive a single page's item collection. So I'll make it a local in RenderPageItems, initialised to zero, and drop the field. I still need to check that no other method reads or writes tableOffset. If one does, it needs the value passed in instead.

For bookmarks, the loop opens one anchor per bookmark, but the caller only issues one EndHyperlinkAnchor. With N bookmarks, N−1 anchors stay open. I don't want to change the caller's contract, because single-bookmark and no-bookmark paths rely on it. Instead I'll track whether an anchor is already open and call Writer.RenderEndTag before opening the next one. That closes all but the last, and the caller closes the last. With one bookmark nothing extra is emitted.

Tests should render two pages in sequence with one renderer and assert that the table positions match. A second test should render an item with three bookmarks and check that the anchor open and close tags balance.